Exported wall skins all come out the same thickness. Whatever the real wall is, the skin's back face sits at a fixed offset of half a unit times the scale factor from the front face. Thin partitions and thick exterior walls therefore look alike in the MXF output. The skin should use the wall's own thickness so that the exported geometry matches the model. While in this code, the exporter and the installer also carry dead locals, redundant casts and needless temporaries. These should be cleaned up without changing any other behaviour.

Where the wall skin is built, the code calls SetFacePoints, sets FrontFace.Z to zero, assigns Thickness as 0.5f times m_scaleFactor, and then places BackFace.Z at that thickness. The constant ignores the wall entirely, so every exported skin has the same depth. A wallThickness value probably already reaches this method, likely from the width worked out in ProcessWall. The fix is to assign that value instead of the constant. I will keep the assignment order: FrontFace.Z stays zero and BackFace.Z still follows Thickness, so the skin depth now follows the wall.

I need to check one thing before trusting this. m_scaleFactor is not applied again, so I have to confirm that wallThickness is already in scaled export units and is not a raw Revit length. If it comes from the width that ProcessWall passes out, I should trace whether scaling happens there. I also want to know what happens to a zero or near-zero thickness, because a degenerate skin could follow.

The rest is tidying with no change in behaviour. In CreateDoorHash and CreateWindowHash, categoryName is computed from the document's category settings and never read, so it can go. In ProcessWall, retVal is set to true and never changed, so the method can return true directly. The early exit when GetFaces finds no faces keeps its own path. The translation matrix built from the face bounds, and the transform built from the axes and origin, both use temporaries that exist only to be returned, so I will return them directly. The corner used is still bounds[0].

The casts in GetWindowWidth and GetWindowHeight probably do nothing if Vector4 components are already float. Likewise the int cast on verticalFaces.Size / 2 does nothing if Size is an int. I will confirm both types before dropping the casts so that no narrowing is lost. The integer division still keeps the second half of the faces, as the comment says. In the installer, the split string "C" + ":\\MXFExport" and the separate "\\" concatenation give the same text as single literals, so merging them changes nothing at runtime.

For testing, the main thing to pin down is that an exported skin's BackFace.Z equals the wall's thickness in export units. Walls of two different widths should give two different depths rather than a shared constant. A regression check should confirm that window width and height, the transform matrices, and the door and window hashes come out the same as before. The installer should still write MXFPanel.addin to the product's all-users add-in folder and offer C:\MXFExport as the default install path.